The customs declaration stockup code no longer builds. The processors' SkipStep setting now expects the OrderOptionStep enum itself, but this code still hands it an integer cast. The service should compile again and keep skipping the Pick step exactly as it does now.

Both allProcessor and pickProcessor are set to skip the Pick step by assigning (int)OrderOptionStep.Pick to SkipStep. SkipStep is now typed as OrderOptionStep rather than int. C# has no implicit conversion from int to an enum, so both assignments fail. The fix is to assign OrderOptionStep.Pick directly. The value underneath is the same, so the step being skipped does not change. Casting back with (OrderOptionStep) would also compile, but it would only add a pointless round trip.

Nothing else nearby touches SkipStep. The rest of the processor setup stays as it is: SetRelatedData, SetOptions with IsNotReloadDetail, SetIsProcessIgnoreStatus, and IsUsedNewUpdateOrder. Other callers that still cast to int will probably break the same way and need a project-wide search. A test should confirm that both processors end up with SkipStep equal to OrderOptionStep.Pick and that Pick-step handling is still skipped during stockup.